Player-slot loops in the wizard input code and in the lobby screens hard-code a count of four. Any change to the maximum number of networked users would then need a hunt for stray literals. These places should follow the network manager's user limit, so the limit is defined in one place and the code stays consistent.

The all-dead check in WizardInput walks wizard indices 0 through 3 with a literal 4 and calls Services.GetWizard for each. So does the loop that writes per-wizard state after the player count byte. NetworkManager already holds the real limit as MaxUsers, but it is private. That forces callers to repeat the number and lets them drift from it. I'll make MaxUsers public and use it as the loop bound in both places. I could add a getter on Services or keep a local constant, but that would only create a second place where the limit lives.

The value stays 4, so nothing changes at runtime. The lobby code needs the same edit: WaitForPlayersGui loops from 1 to the limit, and TavernMultiplayerWaiting sizes its preview array by it. That array's comment notes that _playerPreviewPositions must have at least that many entries, which matters if the limit ever grows. The serializer writes ConnectedUserCount + 1 but loops over every slot. It still needs a look to confirm that the reader iterates the same way. A test should check that GetWizard is queried for exactly MaxUsers indices.